The RebarList code has explicit casts that do nothing, for example casting an int to int or a BemSpan to its base HzEntity. They add noise and hide real conversions. Remove them across the module so the code reads cleanly and behaves exactly as it does now.

In this file, the floor lookup casts `cRebarBeam.GrpContBeamList[0][0]` to int before passing it to `Const.GetFloorFromUniqueID`. Elsewhere the first element of a `ContBeamList` is already assigned to an int `nodeKey` and passed in without a cast, so the element type is probably already int and the cast does nothing. The span height code also casts `span2`, a `BemSpan`, to `HzEntity`. Since `NodeRZ` and `NodeLZ` are read through that variable, `BemSpan` is probably an `HzEntity` subtype, which makes the upcast implicit. The other files have the same pattern: casts on `bemEle` before reading `.Name`, on `nodeWidth` inside a `foreach (double ...)`, and on the indexers of the typed list maps.

I drop these casts instead of restructuring anything, so the generated IL stays the same. The edge case to check is that each removed cast is truly an identity or an upcast. If `GrpContBeamList` held doubles or longs, removing the cast would either fail to compile or silently change which overload gets picked. A compile is the main check. An existing test on floor and panel height for a known beam should give identical results.